The power-up bar's update routine copies the already-clamped fill fraction into a redundant extra variable, and that line is indented inconsistently with the rest. The method should be simplified so it is easier to read, while the bar fills exactly as it does now.

Right now the routine takes absolute values of currentValue and maxValue and clamps their ratio to 0–1 as currentLength. It then copies that into temp, caps temp at maxValue if it is larger, and passes temp to displayBar.ClipRect. The width is set when moveWidth is true and the height otherwise. The temp copy adds nothing, because currentLength is never used again after the copy. Its declaration is also indented with a tab and spaces, not two tabs like the surrounding lines.

I am dropping temp and running the same comparison, assignment and ClipRect calls on currentLength directly. I am keeping the existing cap check exactly as written, so the result stays the same. Both branches of moveWidth need the rename so they still read the final value. There is no new edge case: a maxValue of zero behaves as before. A test only needs to confirm that the ClipRect rectangles for a few value pairs, in both orientations, match what they were before.